In the key setup screen, pressing Return on a selected binding button, such as "Left", should open the waiting prompt. The binding itself must stay unchanged. Only the next key pressed should be captured. Right now the key that opens the wait can end up bound.

Today, activating a binding button in Key Setup shows the WaitingPanel and starts listening for a key. The listener probably begins polling on the same frame as the submit that opened it. That means Return, which is still down or just pressed, can be read as the new binding. So "Left" changes from "A" to "Return" and the panel closes at once, before the user has chosen anything. I want the wait to ignore any key that is already held or pressed on the frame it opens, and capture only a fresh press after that. Skipping one frame blindly is not the right fix, because a slow release of Return could still be picked up. Waiting until no key is down, or for a new key-down edge, covers both the submit key and keyboard navigation. Mouse clicks that open the wait should behave as they do now. The test selects "Left" through the EventSystem and taps Return. It then checks that the label still reads "A" and that WaitingPanel exists. After that it taps J and checks that the label reads "J" and the panel is gone.